When the launcher is configured with a pinned hash for the install manifest, the full-client installer must refuse any manifest whose contents hash to a different value, rather than installing from it. A regression test should guarantee that an unexpected manifest never gets used.

Today the installer test only covers a manifest that tries to replace the launcher executable, which must fail with InvalidDataException and leave client.exe absent. Nothing checks what happens when LauncherConfig carries InstallManifestSha256 and the served manifest does not match it. RemoteManifestClient already calls CheckSha256 when an expected hash is supplied. It also returns the body's hex hash in RemoteManifestResult, so callers could compare it later. I want the fetch itself to be the single point that rejects a mismatched manifest. That lets me drop the Sha256 field from the result instead of leaving a second comparison path that callers might forget to use. Anything that still reads that field will need a look.

I will extend the existing test rather than add a new server setup. I reuse the same served URL and build a pinned config by hand, with InstallManifestUrl, InstallMirrorRoots and a hash of 64 zeros that can never match. The test should assert that InstallConfiguredAsync throws InvalidOperationException. That is probably the type CheckSha256 raises, and I should confirm it before relying on it.